The thumbnail strip can keep showing a stale image for a record after its selected or stored images change. Some edit paths refresh that record's thumbnail explicitly, but others that re-sort the list and rebuild the strip for a record do not. Whenever the strip is refreshed for a record, that record's thumbnail should show its current image, without each caller having to remember to do it.

Right now the sub near the top rebuilds DispOrderedList (ordered by DateValue, then ID, both descending), finds CurrentIndex for the given id and calls UpdateThumbnailStrip. It does not refresh the individual thumbnail. The three handlers I'm looking at each run an UPDATE on ImageData (clearing a slot, changing SelectedImageIndex, and a loop over slots), then call DisplayRecordByID(CurrentID), and only then UpdateSingleThumbnail(CurrentID) by hand. Any other path that reaches the strip refresh without that manual call probably leaves an outdated picture. The fix is to call UpdateSingleThumbnail(id) once, right after UpdateThumbnailStrip in that sub, and drop the three duplicate calls. Otherwise every new caller would have to repeat the call.

The order matters: the single thumbnail has to be refreshed after the strip is rebuilt, or the rebuild could overwrite it. I still need to check what UpdateSingleThumbnail does when FindIndex returns -1, meaning the id is not in the list. I also need to confirm these three handlers still reach the sub through DisplayRecordByID. A test should check that clearing a slot, selecting a slot and the slot loop each still update the thumbnail, and that other callers of the sub now update it too.